Tidy up the console view model without changing how it behaves. The constructor has a misindented line, and the log refresh and clear paths use one-off temporaries that add noise. The code should read cleaner so later changes to the threading logic are easier to review.

Three spots bother me. In the constructor, the SendConsoleCommand assignment is indented further than the lines around it. In the refresh routine, the built StringBuilder content goes into a local named result that is used only once, to set LogContent. In the clear routine, Logs.Count goes into count just to feed the if check. None of these locals carry any meaning, and the nearby comments about the lock and the drain loop are the parts that matter. I want them to stand out, not the scaffolding.

I'll inline both temporaries and fix the indentation. I'm keeping the structure as it is and not reworking the clear path into a plain drain loop. The guard still reads Logs.Count once before draining, and the existing comment already says the loop drains until the queue is empty, so behavior stays the same. No callers change. Existing tests on log content and clearing should pass unchanged. A new test would only confirm that clearing still empties the queue when items arrive concurrently.